Traffic jam vehicles drift off their lane whenever the vehicle object is rotated or flipped. Each drive step and the wrap-around back to the start move the vehicle along its own axes rather than along the world-space red-to-green direction. Vehicles should always travel and wrap along the world line between the red and green points, whatever their orientation.

In `DoDriveVehicle` I call `vehicle.transform.Translate` with a vector built from `dirRedToGreen`, and when the vehicle passes the green point I call it again with `-redToGreen`. Both vectors are world-space directions. The single-argument `Translate` interprets its argument in the object's local space (`Space.Self`), so a vehicle with any rotation, or a parent-independent orientation that isn't identity, moves along a rotated direction. The end-of-jam check compares `transform.position.x` against `greenPointInWorldSpace.x` in world space, so a vehicle moving in the wrong direction may never satisfy it, or may wrap to the wrong place. Scale does not affect local-space translation, but a vehicle flipped by rotation could even drive backwards.

The fix is to pass `Space.World` to all three `Translate` calls: the first step, the per-frame steps in the loop, and the wrap-back by `-redToGreen`. I prefer this to rotating the vectors into local space. The direction data is already in world space, and the same pattern appears in other movers like the path-based vehicles and walkers. A test should place a rotated or flipped vehicle and confirm that it moves along `dirRedToGreen`, and that after wrapping it lands `redToGreen` back along the world axis.